The memorial screen has two faults. Its scroll area is far taller than the story and voice rows it holds, which leaves a long empty tail to scroll through. When every asset bundle is already present, its loading overlay never goes away. Voice playback started from a play button should also stop reliably when stop is tapped. The content height should match the rows.

When the scroll view is built, `y` already ends up as the running total of the row heights. Setting `sizeDelta` to `y * numButtons` multiplies that total a second time. The height should be `y` alone, with width 502 left as it is. A test should pin the content height to the sum of the rows. For one character that is four story rows of 160 and nine voice rows of 90.

In the bundle download coroutine, `isAssetBundleDownLoad` is set only inside the download path. If `needAssetBundleCount` starts at zero or below, nothing sets the flag, so whatever waits on it, probably the overlay teardown, never proceeds. After the loop I set the flag when the count is at most zero. The shop and area-select views use the same pattern and need the same guard. A test should check that a character with nothing to fetch shows no loading overlay. I also rename the play coroutine to `voicePlayingAll`, since it plays onward from the tapped voice. Coroutines are started and stopped by string name, so `tappedStopButton` must stop `voicePlayingAll` too. I keep the existing "voicePlaying" stop in place and should check whether anything still starts it.